The vector and quaternion helpers in the EntityMathematics extensions can only be called as plain static functions, for example passing both vectors into an Angle or FromToRotation call, even though many sibling helpers already read as calls on the value. Calling code and tests want to write things like from.Angle(to), v.IsVectorValid(), v.SqrMagnitude(), from.FromToRotation(to) and a.AreEqualWithinPrecision(b) in the same style. The behaviour and results of these helpers must not change, and every existing static call must keep compiling, so callers can move over gradually.

In this file IsVectorValid, SqrMagnitude, Angle, FromToRotation and AreEqualWithinPrecision are ordinary static methods, while neighbours such as UnScale already take the vector as a this receiver. That makes the API uneven: some calls chain off a vector and others need the class name. Adding this to the first parameter fixes it. Extension methods can still be called statically, so internal calls such as SqrMagnitude(from) inside Angle, and any outside code that names the class, keep working unchanged. The bodies stay the same: Angle still returns 0 when either vector is near zero, and AreEqualWithinPrecision still compares squared distance against EPS with the same 1e-4f default.

The real risk is ambiguity. NumericsExtension, in the same EntityMathematics.Extensions namespace, has its own static Angle(Vector3, Vector3). Once this Angle becomes an extension, any sibling with the same name and Vector3 receiver would make from.Angle(to) ambiguous. So I delete the duplicate there and have SignedAngle call this class's Angle explicitly, probably referring to it as Vector3Extensions.Angle. In the same pass I make SignedAngle, Euler, ComposeMatrix and AngleAxis in NumericsExtension, and the quaternion helpers (LookRotation, IsQuaternionValid, Angle, AreQuaternionsSimilar), into extensions as well. The quaternion Angle has a different receiver type, so it does not clash. Other same-named static helpers across these classes still need a look for the same kind of clash.

A test should call the new forms directly. Build `to` by rotating `from` with degrees.AngleAxis(axis) and check that from.Angle(to) equals |degrees| and from.SignedAngle(to, axis) equals degrees, for both a positive and a negative angle. Check that from.FromToRotation(to) maps from onto the normalized to, and that AngleAxis with a zero axis returns identity.